The form tests for registers, applications, PCPR data, documents and the add-application form each carry their own private copies of the same small helpers: reading a private field by reflection, calling a handler, opening a form, reading or selecting a grid column. Each also repeats the same block that switches to the program's Polish culture with a yyyy-MM-dd short date. The copies have already drifted apart in their signatures. I want one shared set of these helpers and one shared culture setup that all these test classes use, so a fix lands everywhere at once and new tests don't copy the block again.

Right now every test class defines its own static `P<T>`, which reads an instance field with Public|NonPublic binding flags. Most also define a `Wywolaj`, and several define `Otworz<T>`, `Kolumna` and `Wybierz`. Each constructor also saves the current culture into `kultura`, builds a pl-PL culture with ShortDatePattern "yyyy-MM-dd" and DateSeparator "-", and sets it on the current thread. The copies already differ. In this class `Wywolaj` returns object and passes no arguments to parameterless methods. The WnioskiTests copy returns void and forwards arguments. The Dokumenty and WnioskiDodaj copies take only a method name. WnioskiDodajTests even skips its own `P` and reaches for the WYPLATY field by hand. PcprTests gets a similar result by a different route: it captures `kultura` in a field initializer and sets the culture afterwards, and it builds a grid column list inline.

I plan to move the form helpers into a static class `Formy` and pull it in with `using static AS.Tests.Formy`. That keeps call sites like `P<DataGridView>(f, "...")` and `Kolumna(g, "wni")` unchanged. For the shared `Wywolaj` I'll base it on this class's version, because it is the most general. It handles parameterless methods, passes through explicit arguments, and otherwise supplies (null, EventArgs.Empty). Callers that ignore the return value still compile. The culture block becomes `TestDb.KulturaProgramu()`, which should set the program culture and return the previous one so each constructor can keep restoring it. Its comment should still say it mirrors Program.Main. A base test class would be another way to share all this, but these classes differ in constructor and dispose logic. A static import changes less.

There are some edge cases. PcprTests keeps its own `Wywolaj(object, string)`, which rethrows the InnerException. A member declared in the class wins over a using-static import, so its behaviour stays the same, but I should check that nothing there expects the shared overload. Reading WYPLATY through `P<string>` works because `P` includes NonPublic. `Kolumna` still calls `Value.ToString()`, so null cells throw as before. In this file `Tekst`, `Zaznacz`, `Sql`, `Licz` and `Wstaw` stay local. `System.Collections.Generic` and `System.Reflection` are no longer needed here. The other test classes may still need some of their usings.

No new tests are needed. What has to hold is that the existing suites still pass with the shared helpers. That means dates still format as yyyy-MM-dd inside the forms, and the original culture comes back after each test. The PcprTests handler exceptions also need to keep surfacing unwrapped.